Across the mobile job tests, the check for whether a view is really visible to the user is spelled out inline over and over, and one test file keeps its own private copy of it. I want one shared helper for that check that every job test uses, so the meaning of "visible" stays consistent and the assertions read plainly.

Right now each test decides whether a label, entry or input layout is visible by walking Around(element), taking the VisualElement instances and requiring IsVisible on all of them. That expression is repeated in LabelOf, in Shown, in the user-picker search, in the login wait, in the preferences form and in the card-list assertion. One file also has its own private OnScreen with exactly that body. Since visibility depends on every enclosing view, not just the element, drift between the copies would give tests different notions of "shown".

I'll move OnScreen into the shared steps class beside Around as a public static, taking an Element, with the same body. Then I'll delete the private copy and swap each inline expression for it. Behaviour shouldn't change. The preferences check keeps its extra meal.IsVisible test, and the login wait keeps its loginButton.IsVisible test. The existing tests, including the deactivated-card assertion, are what confirm the rewrite is faithful.